The serializer type model doesn't compile in projects that lack the optional Battlehub packages and demos it imports, such as MeshDeformerPro, PeDemol1 and RTBuilder. It also sits in Battlehub.SL2 while its other partial parts are global. It should build without those packages and form one coherent type model.

This file wraps RTSLTypeModel in the Battlehub.SL2 namespace. The sibling partial declarations of RTSLTypeModel are declared at global scope. C# merges partial parts only when they share a namespace, so this part becomes a separate class rather than part of the same model. The file also imports namespaces from packages and demo projects that may not be installed, for example Battlehub.MeshDeformerPro, Battlehub.PeDemol1, Battlehub.RTBuilder, Battlehub.RTSaveLoad2 and UIControls.MenuControl. Any one of them missing breaks compilation.

I could wrap every other part in Battlehub.SL2 instead. But the other parts already live at global scope, so dropping the namespace here is the smaller and consistent move. I will keep only System, System.Collections.Generic, ProtoBuf, ProtoBuf.Meta and Battlehub.RTCommon. I still need to check that nothing in the class body relies on a removed import. In the other parts I am changing the wire-type references from WireType.Varint to WireType.Variant, probably to match the bundled protobuf-net naming; this file's body still needs a look for the same thing. Field numbers must not move. A test should confirm a clean build without the optional packages, and that saved data round-trips with unchanged field numbers.